The parameter data manager silently swallows errors in two places. If loading the stored data fails during creation, callers get a manager whose data set and tooltips data may be null, and later use breaks in confusing ways. If serializing back to project information fails, nothing tells the caller. Loading should fall back to a usable empty state, and save failures should reach the caller.

Right now the factory sets `_document` from the active UI document and then calls `SetData()` inside a try with an empty catch. Any failure leaves `_dataSet` and `_toolTipsData` possibly null, so every later method has to guess. `Serialize()` also has an empty catch around writing the XML entity and regenerating the document, so a missing transaction or a schema problem vanishes silently. The caller then thinks the save worked.

For loading, I don't want to rethrow. A missing or corrupt stored entity shouldn't stop the tool from opening. So in the catch I call `InitToolTipsDataSet()`, which probably builds an empty in-memory data set and tooltips table. I still need to check that it leaves both fields set and doesn't depend on anything `SetData` half-finished. For saving, I rethrow with a bare `throw` so the stack trace is kept. Callers of `Serialize` need a look to see whether they should now catch and report. Tests should cover two things: a failing `SetData` gives non-null, empty data, and a `Serialize` with no open transaction throws.